The unit-type enumeration is referred to by two different sets of names across the settings code: Inch/MM in some places, Imperial/Metric in others. That makes it unclear whether a stored drawing unit will match the check that reads it. Every place should use one consistent pair of names.

In the part-list format loader, oMetric chooses the unit: Inch when it is False, MM otherwise. The later check then compares against Inch to decide whether the text-size NumericUpDown gets TextSizeInch or TextSizeMM. The same pattern appears in the port-list and hose-assembly code and in Columns.GetWidthinCurrentUnit and SetWidthInCurrentUnit. NewfSettings writes DrawingUnit as Imperial or Metric, while GaugePortCtl compares DrawingUnit against Inch. If those members do not share a value, an imperial drawing is probably treated as metric there. I am moving every reference to the kImperial/kMetric pair rather than keeping the old names as aliases, because aliases would let the split naming come back.

Every non-imperial case still falls into the Else branch, so metric behaviour keeps the same structure. I need to search the whole solution for any remaining Inch, MM, Imperial or Metric uses, including saved settings, which may be read by name or by number. A test should check two things. Loading a format with oMetric False should show TextSizeInch, and loading with True should show TextSizeMM. A DrawingUnit set through NewfSettings as imperial should also make GaugePortCtl show the IN values and the "inch" label.